Two private helpers in the third-party window code, CombineSearchText and IsEpisode, take parameters named a and b, and CombineSearchText keeps its parsed number in a local named c. The doc comments repeat these names, so the parameter documentation says nothing. A reader has to follow the body to learn that one string is an anime title, the other an episode title, and that IsEpisode checks a file name. The parameters and local should have descriptive names so the intent is clear from the signature and comments. Behaviour must stay exactly the same.

CombineSearchText takes a and b and builds a search string. It matches b against a pattern for an optional leading "第" followed by digits, and if that matches it keeps only the match. Otherwise, if b contains a space, it cuts b down to the text before the first space. It then tries to parse b as an int into c. On success it formats the number with "00", so "3" becomes "03". It returns a, a space, then b. IsEpisode takes a and returns true if the upper-cased string contains any of several markers: "EP", "#", "第", "話", "话", "回", "不足", "全", "終", "终", "テレビ". It also returns true if a case-insensitive regex finds "s" followed by digits.

The problem is only readability. The inline comments already say the second argument of CombineSearchText is the episode part, so b should be episodeTitle and a should be animeTitle. The number parsed from the episode string should be episodeNumber, not c. IsEpisode's argument is the name being tested for episode or season markers, so I'll call it fileName. The XML param tags and the paramref in IsEpisode's summary have to move with the names, or the documentation will point at parameters that no longer exist.

I'm keeping this a pure rename. The bodies have things I could tidy: repeated ToUpper calls, the fully qualified System.Text.RegularExpressions.Regex next to a bare Regex, and reassigning the parameter instead of using a new local. Changing any of those would mix behaviour risk into a naming change. The regex patterns, the "00" format, the marker list and the order of the checks stay as they are. Existing quirks stay too: "第5" doesn't parse and so isn't padded, and the "s" plus digits pattern can match inside ordinary words.

Both methods are private and C# callers pass them positionally, so renaming parameters shouldn't break calls in this class. I should still search the class for any named-argument call such as a: or b:, since those would stop compiling. Nothing outside the file should be affected.

A test, or a quick check if these stay private, should confirm the output is unchanged. "12 xxx" should become "12". "3" should become "03". "第5话" should give "第5" unpadded. A title with no digits and no space should come back whole, joined to the anime title with one space. For IsEpisode: "S1" and "ep01" should return true, and a plain name with none of the markers should return false.